The per-file "convert charset" commands in the current-item menu, normal and forced, do nothing useful yet. Their handlers still throw NotImplementedException. They should convert the selected file to its target charset and line ending, and report any file that cannot be converted cleanly. Tests need a dependable way to select exactly one row, so they act on the intended file.

The current-item commands act on `lstFileList.SelectedItems[0]`. In the tests, though, rows are picked with `Row(form, name).Selected = true`, which only adds to whatever is already selected. The new conversion tests select one row, set its targets, then select another. With the existing idiom the earlier row stays selected, and the first selected item might be the wrong file. A right click in the real UI leaves just that row selected. So in the test helper I want a `Select` helper that clears `SelectedItems` first and then selects the named row, returning it for convenience.

The existing charset test should use it too, so every test follows the same single-selection model. Its assertions stay the same. Tests should pin down that after `Select` only the named row is affected by the row-menu commands, such as forced conversion turning unmappable characters into "?".